Bit and byte sizes are hard-coded as bare numbers like 8, 64 and 512 across the CAN message code and the validation rules. Some constants also spell these values differently from one another. These sizes should come from one named, shared source, so the byte and message-length rules read clearly and stay consistent.

In the constants class, DefaultDataLengthCode divides MaximumStdMessageLength by a literal 8. The two maximum-length constants use Constants.BitsInByte, a self-qualified name even though they sit inside that same class. I will make all three use the unqualified BitsInByte, so the class reads one way. The values do not change: the standard length stays 64 bits, the FD length 512 bits, and the DLC 8. Elsewhere I will swap the literal 8s in the bit loops and ceiling math for Constants.BitsInByte. MotorolaToCanBusPosition will use MaximumFdMessageLength instead of 512.

The length validation rule compares against Constants.MaximumSignalLength, which probably has to exist with a value of 64. I still need to check that. Since these C# consts are compile-time values, declaration order is fine. A test should pin the three values (8, 64, 512) and the validation boundary, where 64 passes and 65 fails.